The purchase tests cover a store that is unavailable and purchases refused before setup or for unknown products, but nothing covers a purchase the store reports as paid. I want a test confirming the game's receipt check still reports such a purchase's receipt as invalid, so this outcome is pinned and cannot change unnoticed.

The existing tests in this class only reach the refusal paths. The success path, where the store calls back with a paid product and the game then analyses its receipt, is never exercised. The store layer offers a test hook, `UnityPurchasing.MarkPaidForTest`, that makes a product come back paid. With it I can drive that path without changing any production code, so this is a test-only addition. The expected result is `AnalysisReceiptResult.InvalidReceipt`, because the receipt carries no signature that verifies.

I set up the same way the neighbouring tests do: `TestGame.LoadMasterData`, then `SetRestart` on the `PurchaserManager` singleton, then `PurchaserManagerInitialize`. Next I mark "test.item.expball" as paid and buy product id "1". That id probably maps to that store item through master data, which I should confirm. In the success callback I call `AnalysisReceipt` and record the product. I then wait with `EngineHost.RunUntil` for at most 60 and assert the recorded result. The failure callback does nothing. The paid mark is global state, so `ClearPaidForTest` must run in a `finally` block. Otherwise a failing assertion would leave later tests seeing paid purchases.